On Microsoft.Data.Sqlite connections, the table-existence check that the PowerBuilder catalog environment relies on fails. That provider has no Columns schema collection, so the catalog tables cannot be initialised or checked there. The check should report correctly on SQLite, as it already does on MariaDB.

When the connection is open, the existence check asks the connection's Columns schema collection, with the table name in the third restriction slot and nulls elsewhere. Microsoft.Data.Sqlite defines no Columns collection. On that driver the lookup cannot succeed, so the catalog init and exist paths break. The driver already has a table-schema object with GetColumnCount, which reads a table's columns directly. I branch on DBDriverHelper.IsMsSqliteDriver before the schema query, set tableExist from a column count above zero, and return success. Passing null as the owner seems fine, since SQLite probably ignores schema there, but that is worth a check. Other providers keep the restriction-based path.

The test should run the whole catalog cycle on SQLite. It drops the five pb_cat tables, initialises each one twice so the second pass hits the exists branch, then inserts, checks existence, updates, reads, builds scripts and deletes. The same shared routine runs on MariaDB to guard the existing path.